When something is bought in the shop, the "item was bought" notification does not appear properly, because the shop pauses the game while the notification runs on game time. It should show and close in real time, sliding into the upper half of the screen. A shop test should check both where it lands and its text.

Right now the shop test only asserts that some Text somewhere reads "The item was bought\nMonster 10" right after buying. That passes even when the notification is frozen off-screen. UINotification drives its tweens with scaled time and closes through a coroutine on WaitForSeconds, so with ShopUI pausing, the slide-in never moves and the close never fires. I'm making the notification run on unscaled time: ignore the time scale in the tweens, and count down in Update with Time.unscaledDeltaTime instead of using the coroutine. Destroying the object in the shrink tween's completion callback also removes the scaled-time delay on Destroy.

The test should pin down where the panel ends up, not only that the text exists. After buying, I run "wait 1" so the animation finishes. Then I require exactly one matching Text with Single, and assert its y position lies between Screen.height / 2 and Screen.height. Probably that is the top half, where FROMTOP notifications settle.